In the code that adds the ID image as a new last page of the PDF, the variables have numbered names: `img2` for the image and `ex3` in both catch blocks. The numbers mean nothing, since there is no `img` or `ex` to tell them apart from, and they make the block harder to read. Please give them plain names without changing what the code does.

Right now the block inserts a page after `totalPages` and gets its over-content. It loads the PNG stream into `img2`, scales it to fit within the page size minus 10 points, places it at (10,10) and adds it. It then closes the stamper and sets `OpOk`. Both the `DocumentException` and `IOException` handlers bind `ex3`, append "Errore aggiunta immagine ID: " plus the message to `App.fileLog`, and rethrow. The numeric suffixes read like leftovers from an older version, and readers may go looking for an `img1` or an `ex1` that does not exist. I'll rename them to `img` and `ex`. This goes with the matching cleanup elsewhere, where `_fi` becomes `_indiceFirma` and `fyerrori` becomes `documentiConErrori`.

This is a pure rename, so scaling, margins, position, log text and rethrow behaviour all stay exactly as they are. Each catch variable is scoped to its own block, so reusing `ex` in both handlers is legal. I still need to check the enclosing method for another local named `img` or `ex` that would clash. A wider refactor, such as merging the two identical catch blocks with an exception filter, is tempting but out of scope here. Existing tests should pass unchanged. A check that a generated PDF gains exactly one page holding the image, and that an I/O failure still logs and rethrows, would guard the behaviour.